The connector wrapper can close the library and change its log level, but it cannot start the library with a log directory and level, or send it commands. Public `Initialize(logPath, logLevel)` and `SendCommand(...)` methods are needed. Text sent both ways must keep non-ASCII characters. Every string the library returns must be released back to it. The wrapper should also report whether initialization succeeded. It has to work on Windows and on Mono under Linux, where the connector is a shared object.

Today the class exposes methods like `SetLogLevel` that pass plain integers to the native side and hand the returned pointer to `UtilizeResult`. Nothing yet turns a managed string into the zero-terminated UTF-8 buffer the library expects. That is what blocks `Initialize` and `SendCommand`. For the reverse direction, I want one place that reads a returned zero-terminated string and always calls `_FreeMemory` on it. A `try/finally` covers the case where decoding throws.

I am writing a small `ToNative` helper. It sizes the array as `utf8.GetByteCount(s) + 1`, so the last byte stays zero and marks the end. The array is then pinned with `fixed` for the duration of each call. I prefer this over `Marshal.StringToHGlobalAnsi`, which would use the ANSI code page and lose characters. A custom marshaller would be heavier than these few lines. `GetDataLength` scans until the zero byte. `UtilizeResult` treats a null pointer as success and returns null, which matches the "null means OK" convention in the doc comments. `Initialize` sets `IsInitialized` only when the result is null. `SendCommand` takes `params string[]` and joins the parts with `string.Concat`. That lets callers build a command from pieces, and null pieces become empty.

A null `logPath` will throw inside `ToNative`. I should decide whether that is acceptable or whether to guard it. Loading the library and resolving the exports goes through a separate loader class that picks kernel32 or libdl. The delegate lookups for `_Initialize` and `_SendCommand` still need checking.

Tests should check that non-ASCII commands reach the library and come back intact. They should also check that each non-null result is freed exactly once, a null result yields null, and `IsInitialized` stays false after a failed `Initialize`.